Texture parameters on the mesh and terrain draw interfaces are nullable, so every backend has to guess what a missing diffuse or lightmap means. We want draws to always receive a concrete texture handle, so a missing texture is settled before the device is reached. The terrain arena interface should also be able to grow across several source files.

Right now `ITerrainArenaDevice.DrawTerrainBucket` takes a `TextureHandle? diffuse`, and the mesh draw calls on `IMeshDrawDevice` take nullable `diffuse` and `lightmap`. Each implementation then has to make its own choice when it gets null, for example whether to draw untextured or fall back to a default. I want those parameters to be plain `TextureHandle`, so the caller resolves the texture and the devices stop checking for null. This only works if callers have a valid handle to pass, probably some default or white texture. Every call site that passes null today has to change, and so does every implementer of these interfaces. I still need to look at whether `TextureHandle` is a struct, because if it is, a default value could still reach the device carrying no real texture.

The interface is declared in two files, so both declarations need `partial`. In the other partial file, the `TerrainArenaReady(ulong generation)` default member is dropped. I need to check whether anything still calls it. A test should call `DrawTerrainBucket` and the mesh draw methods after a caller-side fallback has been applied. It should confirm the devices receive a real handle where null was passed before, and that the result looks the same as it did.